When a budget file is opened, its diary and its progress history are not loaded into the view-model. Opening a file and saving it again therefore drops both, or writes back whatever the previous budget held. The diary and the progress history stored in the file should replace the ones in memory when the file opens, so that a round trip keeps them. That covers diary entries and the per-date progress snapshots, including snapshots recorded per activity row with code, stable id and worker count.

The open path in BudgetViewModel already reloads baselines from the file: it clears `_baselines`, adds those from `ReadBaselines`, resets the active baseline and notifies `HasBaselines`. `DiaryEntries` and `ProgressHistory` get no equivalent reload. They keep whatever the previously open budget had, and the next save writes that out instead of the file's own diary and history. I'll add a private loader, called right after the baseline reload, that clears both collections and refills them from the `_Diary` and `_ProgressHistory` sheets using the existing `LeerHoja`, skipping the header row. After refilling the diary it raises `DiaryChanged` so listeners refresh.

History rows are flat, one per item and date. I group them into `ProgressSnapshot`s by comparing each row's date with the last snapshot and starting a new one when the date changes. This assumes rows for the same date are contiguous, which is probably how the exporter writes them. Rows with a parseable integer RowId fill `ByRowId`, `RowCode`, `RowStableId` and `RowWorkers`. Rows without one fall back to `ByItemCode` keyed by the item code. Rows whose date doesn't parse are skipped. Missing trailing cells read as empty through a bounds-checked helper. All parsing uses the invariant culture, so the same file opens the same way on any locale.

The export test should save a file with a by-code snapshot and a by-row snapshot plus an overlong diary entry. It should then open and save through the view-model twice and check that the diary date and truncated length survive, along with the by-code percent (capped at export), the row percent, the row code and the worker count.